Grass cubes spawned in the stage's nested loop are placed at one x-coordinate but record a different position in their properties whenever i is nonzero. The cube's stored position should match where it actually sits, so that later logic relying on it behaves correctly.

Inside the nested loop, each grass cube is instantiated at x = -5 - i * 3 - j. The position then passed to Cube.SetProperties is -5 - i - j. The two agree only when i is 0. For i = 1, j = 0 the stored value is -6 while the cube sits at -8, and the gap grows with i. Anything that reads the cube's stored position will therefore be off, probably anything that queries or moves cubes by it.

The fix is to use the same expression, -5.0f - i * 3 - j, in SetProperties, and to rewrite the existing comment so it no longer describes the mismatch. The other way to make them agree would be to change the instantiate position, but that would move cubes that are visibly placed correctly now, so the stored value is the one that has to change.

Only this call needs editing. A test should spawn the stage and check, for several i and j values including i > 0, that each cube's stored position equals its transform's x.